The incoming-invoice list opens several modal dialogs: the invoice form for a new or an existing invoice, the additional-costs management, and the payment dialog. None of them is released once it closes. Because WinForms keeps a modal form alive after ShowDialog returns until someone disposes it, every use of these actions leaves window handles, controls and any resources the forms hold lying around until garbage collection. In a long session this builds up. Each dialog should be released deterministically as soon as it is done. What happens after each dialog (which lists refresh, and when) must stay as it is.

Each handler in this list form builds a dialog with new, calls ShowDialog, and then drops it. For the Eingangsrechnung form, both the parameterless one and the one built with the selected EingangsrechnungKey, the code then checks DialogResult and calls RefreshAll only on OK. ZusatzkostenVerwaltung is shown and forgotten. EingangsrechnungZahlung is shown, and afterwards _eingangsrechnungListeDataSource.Refresh() runs no matter what the result was. A form shown with ShowDialog is only hidden when it closes, not disposed, so none of these ever gets disposed here.

The simplest fix is to wrap each construction in a using block. For the invoice form, the DialogResult check and RefreshAll have to go inside the block, because they read erf after ShowDialog and it has to be read before disposal. Reading DialogResult right after ShowDialog and before disposal behaves exactly as it does now. In the payment handler the list refresh does not touch dia, so it can stay after the using statement. I could call Dispose explicitly instead, but a using block also releases the form when ShowDialog or the code after it throws. The Single() call in the edit handler still runs while the constructor argument is evaluated, before any form exists, so when zero or several invoices are selected it still throws and there is nothing to dispose. The payment handler reads erf.kEingangsrechnung from an object built further up in that method. Whether that object also needs disposing still needs a look.

A test should confirm that each dialog is disposed once ShowDialog returns. It should also show that RefreshAll runs only on OK for new and edited invoices, and that the invoice list refreshes after the payment dialog whatever its result.